The placeholder types in NativeStandard have opaque two-letter names such as fp, ar, gn and ia. Nobody can tell which stands for a thread vector, an address iterator or a container allocator. The ProtocolMode summary is also garbled: "SetProfileNumOperationsUDP" appears where "per" should be. Give these types names that say what they represent, and fix that doc text so the UDP modes read correctly.

Inside NativeStandard, the empty marker structs after _Scalar_ptr_iterator_tag carry names like ar, at, az, fp, fq, fw, gn, go, gp, gq, hb, hc, ia, ic and it. They exist only as pointer types in helper signatures, but their names say nothing. The call sites tell me what they are. fp is the vector at offset 28 of a queue that GetThreadVectorCount measures. gn and ar are the mutable and const iterators CreateIterator binds over ThreadSingle pointers. ia is the allocator passed to FreeThreadBuffer. fq and fw are the address and instance-container vectors given to the length-throw helpers. I group them into three families, Thread, Address and InstanceContainer, each with a vector, vector base, iterator, const iterator and allocator. Renaming them inside the namespace is the least invasive option. Adding aliases would leave both name sets alive.

These structs are empty and referenced only by pointer, so renaming changes no layout. Every file that names them still has to be updated. That includes the queue drain and count code, the iterator creators, the allocation helpers and the vector-length throws, whose function names I rename in the same pass. The ProtocolMode summary has "SetProfileNumOperationsUDP" where "per" belongs, so it should read "per client" and "per client per operation". Similar damaged comments in NetworkApi ("GetClientFrom" for "own") are fixed alongside. A build that compiles cleanly, plus a check that no old short names remain, is the real test. Behaviour should not change.